The expression-checking and budget-failure code in the core engine reads record fields through short names that say nothing: `dvo`, `dvq`, `cmc`, `cmk`, `dyw` and the like. A reader can't tell a diagnostic's code from its message, or an origin's fallback token from its target field, without tracing the record definitions. This makes a dense validation path hard to review and easy to get wrong. These accesses should read as what they are, such as code, path, line, message, system index and flow index. A small helper that nothing seems to use should go too. Validation behaviour and diagnostics must stay exactly as they are now.

This part of the core engine walks each expression origin and checks it. It skips origins that have no tokens and no fallback token. It looks up the origin's system and flow to build sets of duplicated names, parses the guard, scope-checks everything except output expressions, then type-checks and reports. A separate routine re-anchors a work budget failure onto the token it came from. It tries work, then API, then flow, then system origins, and throws a `Ds2StaticValidationException`. The logic itself is fine. The problem is that every field access goes through an unclear name. `origin.dvl` is the path, `dvg` and `dvh` are the system and flow indices, `dvk` is the kind, `dvn` the bound names, `dvo` the token target field, `dvq` the fallback token and `dvr` the tokens. On `Diagnostic`, `cmc` through `cml` are the code, spec code, severity, path, four position fields, message and fix hint.

The records already have meaningful property names: `Code`, `SpecCode`, `Severity`, `Path`, `Line`, `Column`, `EndLine`, `EndColumn`, `Message` and `FixHint` on `Diagnostic`, and `TargetField`, `FallbackToken`, `Tokens`, `SystemIndex`, `FlowIndex`, `Kind`, `BoundNames` on `ExpressionOrigin`. The same holds for `Systems`, `Flows`, `Works`, `Variables` and `Observes` on the project, system and flow declarations, for `Kind`, `Token` and `Message` on `GuardExpressions.Problem`, for `Expression` and `FirstToken` on the parsed result, and for the index fields, `ApiIndex` and `Diagnostic` on `WorkBudgetFailure`. I'll switch the accesses over to those names rather than adding comments that explain each short name. Comments drift, and the names are what a reader actually sees. Neighbouring code in the engine is moving to the same names (`singleSys.Name`, `item.LogicId`, `diagnostic.Line`), so this keeps the files consistent.

The risky spots are the positional `Diagnostic` constructor calls. In `retagTokenAssignmentDiagnostic` the second argument is the one replaced with "DS2-E102", and that happens only when `TargetField` is set and `Code` equals "DS2-E005". In the scope path the fourth argument is replaced with `current.Path`. In the budget path arguments five through eight come from the origin token. I have to keep every argument in exactly the same slot, because only the names should change. Some fields stay as they are for now. The `Tok` positions `duq`, `dur`, `dus` and `dut` stay, and so do the `akf`, `akg`, `akh` and `aki` selectors. I'll leave those to avoid widening the change.

I also want to delete `containsValue`. It is a generic loop over a string list that returns true on the first ordinal match, and it duplicates the shape of `containsGuardKindInList` next to it. It is probably unused, but before removing it I need to search the project for callers. The signature is internal, so callers can only be inside this assembly or in an assembly it grants access through `InternalsVisibleTo`.

Edge cases are all about keeping behaviour the same. A missing `TargetField` still shows as an empty field name in the "Undeclared token field 'token.…'" message. A missing `FallbackToken` still falls back to the parsed `FirstToken`. The work budget key still includes the optional `FlowIndex`, so a work inside a flow and a system-level work with the same indices stay distinct. An out-of-range system or flow index still gives empty duplicate sets or an empty work list. Some comments still mention the old short names, such as `dvq`, `dvh`, `dvn` and `dyt`. I'll make sure they still describe the right fields.

For tests, nothing new should be observable, so the existing suites have to pass unchanged. I'll pay particular attention to cases that pin down the DS2-E005 to DS2-E102 retag on token assignments. Another case should check that a scope diagnostic carries the origin's path. I also want one that checks a budget failure's line and column come from the recorded origin token, while its code, severity, message and fix hint carry through unchanged. If any of those are missing, they are worth adding, because a swapped constructor argument would only show up there.